Several code-behind pages each carry their own private helper that builds a per-user cache key by appending the current user's ID to a name. The copies are identical, so any change to how filter-cache keys are formed has to be repeated page by page, and one page could easily drift from the others. Key construction should live in one shared place that every page uses. Cached search filters must still be scoped per user and behave exactly as they do today.

Right now this page, along with at least three others, defines a private method CacheKey(string name). It returns the name, an underscore, and CommonMethods.UserContext.UserID. The page uses it for every cached filter value. Page load calls it when it checks, reads or removes "CurrentUserId", "AssessmentForm", "DepartmentCode", "SectionCode", "LocationCode" and "SchYear". The search handler calls it when it clears those entries and re-adds whichever dropdowns have a selection. The other pages follow the same pattern with their own names: "Title", "Code" and "EmpID" on one, "Year", "Month", "Department" and "Section" on another.

Nothing is broken at runtime. The problem is the repetition. The per-user suffix is a shared rule, written out again in every page class. If one copy changes, for example a different separator or a different identity source, the pages stop agreeing on key formats. Pages that share names such as "CurrentUserId" and "AssessmentForm" would then stop seeing each other's entries without any error.

The helper already depends only on CommonMethods.UserContext, so CommonMethods is the natural home for it. I'll add a static CommonMethods.CacheKey(string name) that returns exactly the same string. Then I'll delete the private copies and point every call site at the shared one. A common page base class is another option, but I can't tell whether these pages share a base I control, and a static method on a class they already reference needs no changes to inheritance. A constants class for the key names would be a bigger change than this task needs. The string literals stay as they are at each call site.

The format has to match character for character: name, then "_", then UserID. Entries written before a deploy should still be found after it. The cache managers come from CacheFactory.GetCacheManager(), so the entries may well outlive a single request, and a format change would leave old values stranded. When UserContext or its UserID is missing, the new helper should behave the way the old private method did, with no extra null handling added, so that nothing changes in those cases. While I'm in these files I'll leave the odd logic in page load alone. The CurrentUserId branch reads strUserId and never uses it. The separate cache manager variables may all resolve to the same store. Both are out of scope.

What else changes: every page that declared its own CacheKey. That means this pem page, the UX page that caches the assessment-plan search, the WF page with the template-group filters, and the period or department page. Further pages probably have the same copy. I'll search the solution for "private string CacheKey" and for bare CacheKey( calls so none are left pointing at a removed method. The compiler will catch any I miss. I also need to confirm that CommonMethods is accessible from every namespace involved, TORSADEX.HR.HRIS.UX and its .pem and .WF sub-namespaces, which it probably is since they all reference CommonMethods.UserContext already.

A test should pin down that CommonMethods.CacheKey("SchYear") returns "SchYear_" followed by the current user's ID. It should also check that two different users get different keys for the same name. A round-trip test would be useful too: store filters through the search path, reload with MoveToNextScreen unset, and confirm the dropdowns are restored. That shows the add and read call sites still agree on the key.